The internal callback delegate types in the FileTransferItem wrapper, and in the other native-event wrappers like it, carry numbered names such as EventHandler_t1 through EventHandler_t4. Their fields carry the same numbers. Nothing in a name says which native event it serves, so the code is hard to read and easy to get wrong. Each callback type and its keep-alive field should be named for the event it handles. Behaviour must not change.

FileTransferItem declares four internal delegates. EventHandler_t4 takes a uint. EventHandler_t1, _t2 and _t3 take nothing. Each has a private field that keeps the delegate alive while native code holds a pointer to it. Only the number ties a delegate to its event. The signature helps only for the uint one, which is plainly progress. Telling canceled, finished and failed apart means following each registration call. The numbering also differs between classes: _t2 is a chat-state callback in one and a notification callback in another. That makes cross-referencing misleading.

I'll rename each type after the public event it feeds: ProgressUpdatedCallback, CanceledCallback, FinishedCallback and FailedCallback. Each field takes the matching camel-case name. The Callback suffix keeps these apart from the existing public ProgressUpdatedDelegate and UpdateDelegate, so I don't merge them with the public types. I'll mapped _t1 to canceled, _t2 to failed and _t3 to finished from the places where each one is registered, and that mapping is the thing to get right.

Every construction and registration site that uses the old names still needs a look. The same treatment goes to HidService, IMChatState, NotificationService and FileTransferRequest. Signatures and marshalling attributes stay as they are, including the U2 char. A build plus the existing transfer-event tests should confirm nothing changed.